The MiniDungeon packet handlers, along with Guild and Item handlers elsewhere, return their protocol codes as bare hex or decimal literals. Nothing ties these numbers to the server's code definitions, so a typo or a collision between two handlers is easy to make and hard to spot. Each handler should take its code from the shared, named protocol definitions.

Right now each handler's Code getter returns a raw number. In this file that is 0x10031202 for continue-challenge, 0x10031203 for enter, 0x10031205 for the in-game buff purchase, and 0x10031204 for revive, with a trailing comment giving the same value in decimal. Sibling handlers note that lookup is keyed on this code, so it has to match the server's packet code and be unique. Literals make both properties invisible. I'll point each getter at the matching named value under Logic.NProtocol.NCode.Game.MiniDungeon: QA_ContinueChallenge, QA_Enter, QA_InGameBuyBuff and QA_MinidungeonRevive. I'm referencing the central table rather than adding per-class constants, because only a shared table lets duplicates be caught in one place.

The one real edge case is that the named values must equal the old literals exactly, or dispatch silently breaks. The revive/buff ordering, 0x...04 versus 0x...05, is easy to swap. The trailing comments can stay as they are. The same replacement goes through the other MiniDungeon, Guild and Item handlers. A test should assert that each handler's Code equals its former literal and that all registered codes are distinct.